When a parameter node in the plugin configuration lacks an action or a key attribute, addParameter throws a NullReferenceException, even though it looks meant to return false. Such nodes should be skipped quietly so one malformed entry does not break configuration loading.

Right now addParameter reads xnParam.Attributes["action"].InnerText and Attributes["key"].InnerText directly. The indexer returns null for a missing attribute, so dereferencing it throws before the check for sAction or sKey being null ever runs. That check therefore never rejects anything, and the comment above it even admits this. The intent is clearly to return false for incomplete nodes. The fix is to look up each attribute first and only read InnerText when it is present, so a missing action or key yields null and reaches the existing early return.

I am leaving the value attribute as it is. It is still required, and a node without it still throws. Of the three, only action and key get the guard. The comment has to say this plainly. A test should pin down that a node missing action or key returns false, leaves dicsoParamMap_Out untouched and throws nothing.